StartUp List keeps entries that the user disables from the HKCU Run list in a backup area of the registry, so they can be restored or removed for good later. The backup location currently sits under a placeholder vendor name, "© Sample Author", not the program's real author, "© Ivanov Pyotr Sergeevich". Listing, disabling, restoring and permanently deleting HKCU Run entries should all use the backup key under the real author's name, so the program's data sits where its owner expects it. The other Run and RunOnce modules should use the same location.

This module handles the current user's Run key. The listing routine opens Run and a backup key read-only. DeleteHKCURunKey opens both for writing, and per its comment copies the value into the backup before deleting it from Run. RestoreHKCURunKey opens the backup, makes sure the Run subkey exists under CurrentVersion and reopens it for writing. DeleteHKCURunMainKey removes a value from the backup only. All four open the backup at "SOFTWARE\© Sample Author\StartUp List\Deleted\Registry\Run". That is a placeholder vendor segment, not the author the program belongs to, so anything the program parks goes under the wrong vendor name.

The fix is to change that one path segment to "© Ivanov Pyotr Sergeevich" in each of the four places. The repeated literal invites pulling the path into a single shared value. I'm keeping the literals instead, because every function here and in the sibling modules spells its path inline, and changing only the segment keeps the edit narrow and easy to check. The sibling modules need the same change: HKCU RunOnce, HKLM Run and HKLM RunOnce each use the same placeholder in their list, delete, restore and permanent-delete routines, with RunOnce as the last segment where it applies. If only some of them change, some backup sets end up under one vendor name and some under the other.

The comments say the backup key is only opened, never created here, and OpenSubKey returns Nothing when a key is missing. Whatever creates "StartUp List\Deleted\Registry\Run" under the new vendor name, probably an installer or a setup routine elsewhere, still needs a look. If it still uses the placeholder, every delete and restore fails through the On Error jump and returns False. The "©" character has to match exactly between the code that creates the key and the code that opens it. Entries parked under the old placeholder path are no longer read by these routines. What should happen to them also still needs a look.

A test should pin down that disabling an HKCU Run entry copies it under the new vendor path and removes it from Run. Restore should move it back, and permanent deletion should clear it only from that backup. With the backup key missing, each of these should return False and leave Run unchanged. A search of the project should also find no other use of "Sample Author".